The view models should keep compiling when a namespace segment named System exists inside our own namespace tree, for example a configuration page area called System. Fully qualified references such as System.StringComparison.Ordinal in the AccessControl name setters would then resolve to our namespace and break the build. These references need to resolve unambiguously to the framework.

The Name, DeviceName and AreaName setters skip the update when the new value matches the old one under an ordinal comparison, so a case-only edit still raises PropertyChanged. They spell the comparer as System.StringComparison.Ordinal. Because the code sits inside SolneDor.ConfigurationUI.ViewModels.AccessControl, the compiler looks for System in the enclosing namespaces before the global one. If one of them has a System child, the lookup probably lands there and fails. Adding a using System directive would not help, because qualified names still resolve outward from the enclosing namespace first. Prefixing with global:: anchors the lookup at the root and leaves the comparison behaviour unchanged.

The same fix applies across the view models wherever System. is written inline: event types, collections, Guid, Reflection, Globalization, Dispatcher and WinForms references. For the Profile type name clash in Patrol, a using alias fits better. I still need to search the other view model files for any remaining inline System. references. A clean build is the real check. A small test can confirm that a case-only rename still raises PropertyChanged.